The test that checks localized report selection reads the rendered PDF as Latin-1 text and looks for the chosen report path and the parameter values inside it. That only works while the renderer writes those strings into the output in a recognisable form, so the test is brittle and says little about the resolver. I want the resolver to record which definition file it picks for a report and culture. The test should then check that record, so it proves that the plain file is used when no culture variant exists and the `.cs-CZ` variant is used when it does.

Today the probe test posts to `/api/Reporting/render/pdf` twice. The first request has no culture-specific definition on disk. Before the second, the test writes an empty `{name}.cs-CZ.trdp` next to it. `RenderAsync` returns the response body decoded as Latin-1, and the test asserts that it contains `(Report: …/{name}.trdp)`, then `(Report: {localized})` and `(  disciplineIds = [3, 4])`. So the test is really checking text the rendering engine happens to write into a PDF. It is not checking the decision `LocalizableReportResolver` makes. If the PDF encoding, compression or engine output changes, the test fails even though resolution is correct.

My plan is to have `LocalizableReportResolver` write an Information log entry saying which file a report name and culture resolved to. The test will capture that entry instead of scraping bytes. The fixture already has a `CapturingLoggerProvider`, but it is hardwired to the `PritaRel.Backend.Controllers.LogController` category. I'll add a category constructor parameter that defaults to the old value, so the existing log-controller tests keep working unchanged. This test will attach a provider for `PritaRel.Infrastructure.Reporting.Common.LocalizableReportResolver` through the host's `ILoggerFactory`. I prefer this to widening the provider to capture every category: that would mix in unrelated server logs.

With that in place, `RenderAsync` no longer needs to return the body and only checks that the content type is `application/pdf`. The parameter assertion goes away, because the resolver log is about file choice, not parameters. The resolver needs to log the full path in a stable format. The test expects `Information Report {name}.trdp (cs-CZ) resolved to {path}`, which probably means the provider prefixes the level name to the formatted message; I should confirm that in `Log`. The provider is shared across requests, and other tests may render reports at the same time, so I'll take a lock on `entries` and filter by the unique probe name before comparing.

The test should pin down two ordered entries for the same `(cs-CZ)` culture: first the base `{reports}/{name}.trdp`, then the localized path. The assertion runs after the `finally` block deletes the localized file, so cleanup still happens when the assertion fails. The order matters because it shows that the localized file's existence is what changes the outcome.